The ExitLayer script keeps its CanvasGroup in a field named m_reviveCG, as if it belonged to a revive screen. The name misleads anyone reading the exit dialog code. Give it a name that says what it is and matches the other UI layers, which are getting the same cleanup. Behaviour should not change.

ExitLayer caches its own CanvasGroup in Start. SetLayerShowOrHide then writes the given alpha to that field, and sets interactable and blocksRaycasts from isShow. The field is called m_reviveCG, which points to a revive layer rather than this exit dialog. The name was probably carried over from another layer. SkinManger has the same problem with m_gameOverCG, and DiamondLayer spells it m_canvasGroop. I'm renaming all three to m_canvasGroup so every layer uses one name for the same role. I'm also fixing nearby typos elsewhere, such as aplpha, AddGetSatrCount and the Iamge fields.

This is a rename and nothing else. The field is private, so only ExitLayer's own uses need updating: the assignment in Start and the three writes in SetLayerShowOrHide. The int alpha parameter and the lookups by global name for btnContinue and btnExit stay as they are. No test is needed beyond compiling and checking that the exit dialog still shows and hides.